The lowest preset on the confidence enums has been renamed from VeryLow on OMRConfidence and from Low on FormIDConfidence to a shared name, Small. Every piece of code that maps these presets to a threshold number needs to use the new name. Otherwise the code stops compiling, and the lowest preset could stop getting its intended value.

Right now GetConfidence in the OMR proxy works like this. Specified returns EnumData. OMRConfidence.VeryLow returns 0x41 (65). Medium returns 80. Anything else falls through to 95 (0x5f). The XML summary repeats that mapping by name. The lowest member is now called Small, so the VeryLow reference no longer resolves. I want to update the comparison and the summary text. The numbers stay exactly as they are. The FormIDConfidence mappers also compare against Low. That covers the private helper returning 60/75/90, the string-returning version giving "60", and the switch statement. Those need the same rename so they compare against FormIDConfidence.Small. I'm not adding an alias for the old name, because keeping two names for the same preset would just bring the inconsistency back.

Any serialized settings or UI that stores these enum values by name still needs a look. Loading old files written with "VeryLow" or "Low" might fail or end up with the wrong member. A test should check that Small maps to 65 for OMR and to 60 for form ID. It should also check that Medium, Specified and the fallback values are unchanged.